When a steal succeeds and the player shares it with friends, the share type is picked as the generic cash-king or steal type. These are the same types other share flows use, so steal shares cannot be told apart or given their own text and handling. Steal shares should use share types specific to stealing. There should be one for a target who is cash king and one for a target who is not. Both share paths should use them: the friend-panel button (Tencent and non-Tencent) and the share parameters built after a steal.

Right now the share button handler checks that status is StealStatus.Stole. It then calls FriendsController.GetInstance().ShareFriendPanel with TencentShareType.CashKing or TencentShareType.Steal, depending on stealDatas[targetIslandIndex].cashKing. The Tencent branch passes TencentCallBack and the steal data, and the other branch passes FBCallBack and targetPlatformUid. The parameter setup further down makes the same choice for parms.shareType. Because it uses the shared CashKing type, a steal share is probably treated like a generic cash-king share downstream. The fix is to switch all three places to steal-specific values, StealCK and StealNoCk. I assume these enum members exist in TencentShareType or are being added alongside; I need to confirm that.

I'll keep the cashKing ternary, the callbacks and the content text keys ("Island.stealSucc" / "Island.stealFail") exactly as they are. Only the share type changes, so the platform branching stays intact. Every place that switches on TencentShareType still needs a look, because the old CashKing and Steal cases may carry steal-specific text or rewards that now have to move to the new values. A test should check that a cash-king steal produces StealCK and a non-cash-king steal produces StealNoCk on both platforms, and that the share is skipped unless status is Stole.